The treasure bay contest test inserts the bay's title (61) into base_title itself. The shared seed data probably now carries that title, so the extra insert is redundant and may even clash with the seeded row. The test should rely on the shared data for the title and set up only what it really changes.

Today TreasureBayBuysTheChestRainAndShowsTheLastRound builds its PanelHost with two rows. One is an UPDATE that opens the big chest from VIP 0, where base.sql opens it from VIP 1. The other is an INSERT of title 61, "bay king" with "t61", which the first of a round wears. If base.sql already has id 61, that INSERT duplicates seed data, and it could fail on the key. At the very least it hides which fixture the test depends on. The ranking test in PanelTests and the boar stage test are dropping their own setup rows in the same way and leaning on base.sql instead, so this is part of a wider cleanup.

I'll keep the goldBoxOpen UPDATE, because it is a real deviation from the seed. I'll drop the title insert and shorten the comment to cover only the chest. The rest of the test should still assert the same things, including the txtTipNeedSpar value of "50" and the last-round view. That means the title shown for the leader now comes from base.sql. If the seeded name differs from "bay king", I need to check any assertion on it.